Three problems on the SD card settings screen. When reading settings from the card fails, the user gets the error dialog and then the read carries on as if the card simply had no settings, which is confusing. When checking password history, a failed read keeps the history from a card read earlier, so a different card can be judged against the wrong history before writing. The drive list also shows sizes rounded down to whole gigabytes: a 31,914,983,424-byte drive shows as 29.0G instead of 29.7G. All three should behave as the user expects.

Today `GetSettingFromDrive` catches any exception, logs it, shows a message dialog and returns null. `ReadFromDrive` cannot tell that null apart from the null it gets when nothing usable was read. So after the error dialog it goes on into its `readSetting == null` branch and probably shows a second, misleading message. I want the caller to know the read failed. I will add an out flag to `GetSettingFromDrive` and keep its return type. If it rethrew instead, every caller would need its own catch, and the dialog would be shown in more than one place. `ReadFromDrive` returns as soon as the flag is set. `CheckPasswordHistory` can ignore the flag with a discard, because its existing comment already says the flow continues to `ConfirmWrite` after a failed read.

The stale history comes from `CheckPasswordHistory` setting `lastPasswordHistory` only inside the `settings != null` branch. After a failure, the value from an earlier card stays in place and reaches `ConfirmWrite`. I will assign `settings?.PasswordHistory` before the null check, so a failed read clears it, and I will update the comment to match. `ConfirmWrite` and anything else that reads `lastPasswordHistory` still need a look to confirm they accept null. The `ExistsLog()` call sits inside the non-null branch, so it behaves as before.

The size label divides `this.Size` by 1024 three times. `Size` is probably an integer type, so the result is truncated before the "0.0" format is applied, and that is why the example shows 29.0G. Making the first divisor a double literal, 1024D, makes the whole expression floating point, so the same drive shows 29.7G. I will rewrite the comment there, which currently describes the truncation as intended.

Tests should check four things. A read that throws shows exactly one dialog and nothing after it. A successful check followed by a failed check leaves `lastPasswordHistory` null. A card that reads correctly still triggers the history warning as before. A drive of 31,914,983,424 bytes is named with 29.7G.